The Training list form still carries a save routine that writes grid edits straight to the training table. Nothing appears to call it, and training records are meant to be edited and saved through the training record form. Remove the stray save path so the code matches how saving actually works.

Training has a TrainingBindingNavigatorSaveItem_Click handler with no Handles clause. It calls Validate, ends the edit on TrainingBindingSource and pushes changes through TrainingTableAdapter.Update. Without a Handles clause it probably never runs. I still need to search the designer file for an AddHandler or AddressOf that wires it up. If one exists, the compiler will flag it once the sub is gone, and that reference has to go too. Wiring the handler up properly is not the better choice. New records and edits go through TngForm, which loads a record by myGuid, or adds one when InfoPass is "new", and keeps its own errLevel checks. A second write path from the grid would skip those checks.

The rest of Training stays as it is, including Training_Shown filling the grid. I also want to confirm that the navigator has no visible save button that now does nothing. A check should show that the project builds, that Training opens and lists records, and that New and open still hand off to TngForm, where saving still works.